Incoming emails whose subject or body use a non-UTF-8 encoding show up with garbled characters, such as broken accented letters. Separately, the email rules sometimes act on a message before it has been saved to the database. Subjects and bodies should keep their text exactly, and a message should be stored before any rule runs.

Inside the lock, the handler takes the subject and body from emailFromServer.ToMailMessage(). It turns them into bytes using the message's SubjectEncoding and BodyEncoding, then decodes those bytes as UTF-8. The .NET string is already decoded text, so this step is the bug. For any declared encoding other than UTF-8, for example ISO-8859-1, most non-ASCII characters become bytes that are not valid UTF-8 and come back as replacement characters. It also depends on SubjectEncoding or BodyEncoding being non-null, which probably does not always hold. I could drop the conversion entirely. The smaller change is to use Encoding.UTF8 on both sides, which gives back the same text except for malformed surrogates. A null Subject or Body would still throw inside GetBytes, just as it does now.

The second issue is that AddEmailMessageAsync is started but never awaited. The rules loop, and later UpdateEmailMessageAsync in DoWork, can run before the insert has finished. I can't use await inside a lock, so I block on the task with GetAwaiter().GetResult(). I still need to check whether this code runs under a synchronization context that could deadlock. Tests should cover two things: a Latin-1 subject and body with accented characters come through unchanged, and the add completes before any rule runs.